The SpiculusCombat constructor casts every state to FSMState before passing it to AddState, even though each state is already an FSMState subtype. These casts add noise without changing what the code does, and they make the long list of state registrations harder to read and maintain. The wanted result is a constructor where each state is registered plainly, with no redundant casts. Behaviour, state names, router timings and registration order all stay exactly as they are. It is purely a readability cleanup.

The constructor builds the Spiculus combat state machine. It creates each state (move-to-target, fight, strafe, block, the attack router, the hard attack, the fury transit router, the insult and warmup gestures, and the combo) and registers each one with AddState. Each call wraps its argument in an explicit FSMState cast. The state classes (FSMNavMeshMoveState, FSMWaitState, FSMStrafeState, FSMBlockState, FSMSpiculusAttackState, FSMSpiculusGestState and FSMSpiculusComboState) are probably all FSMState subclasses. If so, the upcast is implicit and the casts do nothing at runtime.

I will drop the casts and leave everything else alone. That includes the SetTime(-1F) calls that turn the two wait states into routers, the SetType calls on the gesture states, and the order of registration, which may matter for how the FSM looks states up or picks a default. One thing still needs checking: whether AddState has overloads. If a more specific overload exists, removing the cast could send a call to a different method. I need to look at AddState's declaration in CombatCommon or its base class to confirm there is only the FSMState signature. I also need to confirm that each state type really derives from FSMState, because otherwise the code will not compile without the cast. I am not touching the rules set up further down, such as m_neutralRule.

No behaviour changes, so I don't need a new test. A build succeeding, plus any existing test that checks the Spiculus FSM registers the same states in the same order, is enough to cover it.